The print data test for an attendance covers only ordinary services. Attendances can also include a convenio kit, a package priced as one line that groups several named services, and nothing checks how such a kit appears on the printed document. The document should list the kit by its name with its value, include it in the services total, and expose the kit's component service names in their own field (ServicosKit) for templates to use. Without a test, a regression in kit handling could reach patients' printed forms unnoticed.

Today the test builds an attendance with two exam services at 90 and 160, the first a panoramic exam, then reads the generated field dictionary. It checks that "servico" starts with the panoramic name, that "valor" is exactly the two formatted values separated by newlines, and that "TotalServs" is 250. A kit line, stored as an attendance service with TIPO 'K' whose SERVICO points at a kit rather than a service, is never created, so nothing shows whether the document resolves the kit's name, adds its price, or lists what the kit contains.

I want to set up a real kit before scheduling the attendance. That means creating it for the same convenio through ConvenioKitBLL.InsereKit with a price of 300, giving it a unique name via Unico so reruns do not collide, adding two component services through ConvenioKitServicoBLL by NOMESERV, and attaching it to the attendance as a 'K' line at 300. Going through the BLLs keeps the test close to how the application builds kits.

For the assertions, I keep the existing prefix check on "servico" and add a suffix check for the kit name followed by a newline, rather than pinning the whole string, because the middle depends on how the two ordinary exams are named. The "valor" expectation grows to three formatted values, with the kit's last, and the total becomes 550. For the component list, the order in which kit items come back probably is not guaranteed, so I trim the trailing newline, split, and sort before comparing. The two names I use are already in alphabetical order, so the expected array can be written as is.

The receipt text still expects 240, and I leave it as it is: it is built from a payment, not from the service lines, so adding a kit should not move it. If the document code does not yet handle 'K' lines or fill the component field, this test should fail on exactly those points, which is what I want it to pin down.